Model wrappers in the Nsx Policy model namespace compare their stored JSON text case-insensitively in Equals, but GetHashCode is case-sensitive. So two objects can be equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing should agree.

Right now Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case therefore count as equal but can produce different hash codes, and that breaks the Equals/GetHashCode contract. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON property names and values are case-sensitive, so treating "Foo" and "foo" as the same payload is wrong in the first place. Switching Equals to StringComparison.Ordinal makes it agree with the existing hash and with what the JSON means.

The comments warning about the mismatch become stale, so I drop them. I keep the notes that still hold, such as whitespace and key order still counting and the hash throwing on null text. The same pattern repeats across many model classes, so each one needs the same edit, and the files not covered here still need a look. A test should check three things: JSON differing only in case is now unequal, identical JSON is equal with equal hash codes, and a null input still returns false.